When a teacher adds a pupil whose name is already taken, the server refuses the request, but the app does not show the refusal to the user. The user should see the red message with the server's reason, translated (for example "The name is taken"). Otherwise the failure goes unexplained, or is reported as a connection problem. The same mismatch affects how lesson requests report server refusals.

The callbacks in CardsAppLessonsController decide whether to show the server's details by checking the status for ResponseParser.BadResponseStatus.ErrorResponse. Only then do they call RedProgramMessageShow with ConvertErrorToMessage(details). In the POST path, any other status leads to ShowServerUnreachable. A refusal that the server sends back in a well-formed body probably arrives as ResponseCorrect, not ErrorResponse. If so, these checks never match a real refusal. The user gets either the unreachable message or silence, and never the actual reason. The pupil creation path in PupilManagerBase probably makes the same comparison and needs the same fix, and I should search for other callers that compare against ErrorResponse. Renaming the enum members might read better, but it would touch every caller of the parser. The smaller fix is to compare against the status that a server refusal actually carries, and to update the comments to say "server refusal".

The other failure statuses have to keep their behaviour. The POST path still reports them as an unreachable server, and the GET path still ends quietly. The test should create "Anna" directly against the server, then ask the manager to create "Anna" again. It should wait for RedMessage to become active and check that its text is the translated "The name is taken". That checks both that the message is shown and that the details are translated.